Two things in this class misbehave. Objects without an expression get a hash that differs between otherwise identical instances, which breaks dictionary and set lookups. The printed summary sometimes loses its last two characters even when it has no trailing ", " separator.

For a null expression, GetHashCode currently starts from base.GetHashCode(), the reference hash, and then XORs in the libraryItems hashes. Equals probably compares the expression and the library items by value, so two equal instances with no expression would get different hashes. That breaks the hashing contract. A fixed seed of 0 keeps the order-independent XOR design and depends only on the contents. A test should build two separate instances with no expression and the same items in a different order, and check that their hashes are equal.

The string builder trims two characters whenever printStr.Length > 2. It assumes the text always ends with ", ", but when no separator is appended that assumption fails and real text is cut. I'll trim only when printStr ends with ", ". This also trims a bare ", " of length 2, which the old length check skipped. A test should cover output with and without a trailing separator.